Editing a tool's lists (such as its functions) in the Tools dialog and then pressing Cancel still changes the real tool, because the copy being edited shares its lists with the original. Cancel should leave every tool exactly as it was before the dialog opened.

Right now class_Tool.Clone just returns MemberwiseClone(), which is a shallow copy. The StringCollection fields _EnvironmentVars, _Functions and _ObjectNames are reference types, so the clone and the original point at the same list objects. The dialog probably edits clones so that Cancel can throw them away. With shared lists, an Add on the clone's Functions also changes the original, so Cancel can't undo it. Scalar fields are already copied by value, which is why only the lists leak.

I'll keep MemberwiseClone for the scalar fields and then replace those three collections with fresh copies. I'll use a small helper that keeps null as null and otherwise builds a new StringCollection with the same strings, so the order is kept. Strings are immutable, so copying the items one by one is enough. Any other mutable reference fields on class_Tool still need a check. The test should open the tools dialog, add a function entry to the selected tool, press Cancel, and assert that no tool in Globals.Tools.ToolBox contains that entry.